The UI-driven tests are unreliable under Mono. When a test opens the status window, its worker sends progress reports and the close request to whichever thread first set up the Windows Forms synchronization context. xunit runs tests on different threads, so later tests' forms never get those messages. All form-driving tests should run reliably, whatever thread xunit picks.

Right now each test sets a fresh WindowsFormsSynchronizationContext on whatever thread xunit gives it. The StandIn constructor does this, and so does the Start helper in the modem settings tests. On Windows that works. Mono's context, though, appears to post to the thread that first created that kind of context. Once a second test runs on another thread, the status window's worker reports and its closing go to a thread that isn't pumping that form. So the form never updates or closes. I could try pinning xunit to one thread with collection settings, but that couples the tests to runner configuration and still doesn't guarantee the same thread.

Instead, I'll add a static Ui helper. It owns one background STA thread that pulls actions from a BlockingCollection and sets the Windows Forms context before each action. Ui.Run queues the body, waits on a ManualResetEventSlim and rethrows any failure through ExceptionDispatchInfo so the stack trace survives. Every form-driving test in these files becomes an expression body wrapping its old block in Ui.Run, and the per-test context setup goes away. A test should pin down that several tests in a row each see their status window complete.